The enum members for join value types and variable types have been renamed in their definitions, and this join-editing grid control still uses the old spellings, so the project no longer builds. The control's validation, cell display text, combo editor setup and default item creation for fixed and character entries all use those names. I want the control to compile against the renamed members with no change in behaviour: the same warnings for empty rows, the same description strings per variable type, and the same editors. Until then the variable designer can't be built or shipped.

This control works on EditJoinItem rows and branches on the row's ValueType throughout. The validation pass warns when a VARIABLE row has no Variable or a CHARACTER row has no Character. The cell-value handler builds a description for VARIABLE rows, with one format per EnumVariableType: INPUT, FIX, COPY, SEQUENCE, DATETIME, CALCULATE and SYSTEM, and an empty string for USER_INPUT. The editor hooks give the data column the VariableStringItems combo for VARIABLE rows. When a fixed value is typed or a character is chosen, the control creates VariableItem instances with EnumVariableType.FIX or CHARACTER.

The enum definitions now use different member names, and every reference here points at a name that no longer exists. EnumJoinValueType's VARIABLE and CHARACTER become Variable and Character. EnumVariableType's FIX, INPUT, COPY, SEQUENCE, DATETIME, CALCULATE, SYSTEM and CHARACTER become Fix, Input, Copy, Sequence, DateTime, Calculate, System and Character. Nothing here is a logic fault. The code just has to match the definitions again.

The convention isn't uniform across the codebase, so I can't derive the new names from a rule. Elsewhere Rfid becomes RFID, Ai becomes AI, and EnumTokenClass.Variable becomes VARIABLE, which runs the other way. So I copy each name from the current definition instead of guessing. USER_INPUT keeps its spelling in this control. I need to confirm the definition still declares it under that name, because if it was renamed too, that case breaks the build. I'm not going to add a compatibility layer such as aliases or duplicate members with the old values. Duplicate members would make the display-string lookup by value ambiguous and keep both spellings around. Updating the references is the straightforward fix.

Some new names might look like they clash with other identifiers. EnumVariableType.System could read like the System namespace, and DateTime like the framework type. Both are always qualified by the enum type here, so they resolve to the enum members. The display strings come from DisplayStringAttributeVariable.GetEnumDisplayString on the member value, so they should stay the same as long as the attributes moved with the renamed members. I should check that in the definitions. Comments that mention "VARIABLE combo" are prose, so I'll leave them. One risk sits outside this file: if these enums are written to project files by name, the rename changes what existing files contain. That belongs with the definition change, but I want someone to look at it.

Beyond this file, every consumer of these enums needs the same treatment. That includes the import and edit code for EnumTokenClass and the RFID and AI variables, the design converters using EnumCallType and EnumVariableReference, and the drop handler switching on EnumObjectType. A full solution build is the real completeness check, since any missed reference is a compile error.

For verification, the first requirement is that the solution compiles. After that, a test should confirm behaviour is unchanged. An empty Variable row and an empty Character row should still raise their warnings. The data cell should show the same formatted description for each variable type, and an empty string for USER_INPUT. Typing a fixed value should still create a fixed-type VariableItem whose length is calculated with MLEncoding. Choosing a character should still create a character-type item.